Lun23 and Lun25 devices are connected over a COM port (RS232), but in the COM-port workflow reading, saving to file and comparing their configuration does not work. Their operations fall through to the generic device handling instead of the RS232 path, and the device-type check in the RS232 path does not accept them or their CleanBoot variants, so it produces an error result. Lun23 and Lun25, including their CleanBoot variants, should read, save and compare configurations over the COM port just like the other RS232-connected devices. Comparing configurations should also work over the COM port generally.

The operation dispatcher first checks for an RS232 case. That requires _iRs232CountTabl > 0, _comPortPage, and either a Firmware configuration or a connected device that is UTS_805A, UTS_805a_External_Pult, EXT852_20 or GSM_Modem. Lun23 and Lun25 are not in that list, so they take the RS232 path only for a Firmware configuration. Within that branch only Read and SaveToFile are handled, so CompareConfigs has no route over the COM port at all. Further down, a broader branch catches any workspace whose Id appears in _devices. Lun23 and Lun25 are probably registered there, so they end up in the non-COM handling even when the user is on the COM-port page.

I want Lun23 and Lun25 in the RS232 condition, and I will test them on _currentWorkspace.Id rather than _connectedDevice.ID. On the COM-port page the workspace is what identifies these devices; the connected-device identity may not be set the same way. I also add CompareConfigs to the Read/SaveToFile check there. That widens compare to every device that qualifies for the RS232 branch, not only the Lun ones, which matches what the later branch already supports. Inside that branch there is a switch over device types where the listed types fall through to break and anything else gets iResult = 3. I add Lun23, Lun23CleanBoot, Lun25 and Lun25CleanBoot to it, so a device that reports its boot variant is not rejected.

I could pull the Lun devices out of _devices instead. But they should probably keep the existing handling when they are not on the COM page. So I guard the _devices.Any clause with !_comPortPage, which keeps both paths valid. The guard affects every device in _devices, not only the Lun ones, and I still need to check that none of them relied on that branch while on the COM page.

This also needs wiring elsewhere: the COM indicator and port name for Lun23/Lun25 workspaces, and attaching _rs232DeviceMonitor when their view models are created or selected. Tests should cover Read, SaveToFile and CompareConfigs for Lun23/Lun25 on the COM page with a port counted, confirming the RS232 route and no iResult of 3 for the CleanBoot variants. They should also confirm the same devices still use the _devices branch off the COM page.